Every place that records a converter comment, or writes pending comments out, calls members with opaque names such as `_g1255._g1277`, `_g1270` and `_g1279`. Nobody reading a call site can tell what it does. The calls should read by intent, so the comment-recording flow is understandable and maintainable.

Right now the stream-feature helper `AppendToCodeBlock` records its note by calling `_g1255._g1277`, and it builds the text from `featureNames[(int)type]`. Other call sites use the same class: `ConversionWarnings.Add`, `ErrorLogger.ReportError`, `Message.WriteConversionError`, `ApproximationComments`, `AppCore.ShowConversionProblemWarning`, and the preprocessor, macro and friend handling in `ConversionContext`. From how they are used, `_g1277` queues a comment for the current line, `_g1270` flushes queued comments into a target `StringBuilder`, and `_g1279` inserts a comment above a given line. Why the names are unclear is not something I can tell from here. What matters is that every caller has to know these meanings.

I am giving the class and its members names by role: `ConversionProgress`, `AddConverterComment`, `FlushComments` and `InsertCommentAbove`. Then I update every caller at once, including the tests in `FoundationTests` and `ConverterCommentTests`. Keeping forwarding aliases would leave two ways to do the same thing, so I rename outright. This is a rename only, and the argument types (string, `MessageID`, problem enums) still go through the same `object` parameter. The existing tests should keep asserting the exact comment text and prefix, and that the two identical preprocessor notes end up as a single line. I still need to check for any caller I have not reached yet.